The RGB conversion on `HsvColor` is being turned from a property into a method. The color picker in `Client.Network` still reads it as a property, so it stops compiling. It needs to use the new form and keep producing the same preview, slider and exposed colors.

The color property getter returns `mColorHSB.A`. The update routine does two things with the same conversion. It tints `mPreviewImage` with the current HSB color. It also builds a new `HsvColor` from `mColorHSB.aqA`, `mColorHSB.aqa` and a third component of `1f`, and tints `mSlider` with that. The meaning of `aqA` and `aqa` is unclear, but they are passed through untouched. `HsvColor` now exposes the conversion as a method, probably to make clear that each access computes a fresh color. Adding a property shim back onto `HsvColor` would leave this file as it is. It would also undercut that intent, so I call `A()` at all three sites.

The line right after the slider tint still sets `mSlider.tintColor.a` to `1f`. That line stays, so the slider stays opaque whatever alpha the conversion yields. Other callers of `HsvColor.A` elsewhere in the project probably need the same edit, and I need to check them. A test should pin down that, for a fixed HSB value, the getter and the preview tint match the color the old property returned. It should also check that the slider tint uses the third component at 1 and ends with alpha 1.